The AgentDescriptionCollection misbehaves in several ways. Every foreach over it shares one cursor, so a loop nested inside another loop over the same collection moves the outer loop and returns the wrong items. SyncRoot returns null, so callers have nothing to lock on. A collection built with a growth factor of 1 cannot take a second item. Appending another collection does not reliably put the new items after the ones already held. All of these should just work, as they do for ordinary .NET collections. The sibling collections in the platform have the same problems.

Right now the collection is its own enumerator. GetEnumerator calls Reset and returns this, so every enumeration shares the single index. Starting an inner foreach rewinds and then exhausts the cursor that the outer loop is using. I could write a nested enumerator class, but the live data is simply items[0..size). Wrapping that range in an ArraySegment<AgentDescription> and taking its generic enumerator gives each caller an independent cursor with almost no code. The generic IEnumerator also implements the non-generic one, so the return type stays valid. The class keeps implementing IEnumerator for existing callers. Because the segment captures the current array and size, an enumeration that overlaps an Add that grows the array keeps walking the old snapshot. I accept that. SyncRoot should return this rather than null, so lock(c.SyncRoot) works.

Add(item) grows only when the array is full, to size * incFactor. If incFactor is 1, the new array is no bigger, so writing into slot size fails. A size of 0 gives the same result. Taking the larger of that product and size + 1 guarantees at least one free slot and keeps the normal doubling unchanged. In Add(collection), the copy loop sets only j and reuses whatever value i already holds. The start position therefore depends on earlier code paths rather than on this.size. Starting i explicitly at this.size appends after the existing items.

The DF, MTS and AMS sibling collections need the same enumerator, SyncRoot and growth fixes. Each one probably needs a check for its own append loop. Tests should build the collection with capacity 1 and factor 1 and add two items. A loop over the collection nested inside another loop over it should yield size squared pairs (4 here). Appending a two-item collection to one holding e should give e, d, e in that order.